When the inner-word flag is off, the front and back inner checks test a word's shortened forms against the same filtered rows the search ran over. Inner words that are missing from that subset get reported as invalid even when the lexicon has them. The inner checks should use the full loaded lexicon.

Right now, when Flags.InnerGet() is false, I take each row's Word and drop its first or last letter. I then pass those strings to Judge.wordJudge together with hayfield, so the answer depends on what the caller supplied. If hayfield is a filtered set, like words of one length or a search result, the shorter inner words are almost never in it. That makes innerfront and innerback come out false for words that are plainly valid. The fix is to judge against ElveVia.hootData.tblLanneRels, the loaded lexicon table. That matches how get_semos already checks reversals against ElveVia.hootData and not hayfield.

The rows still come from hayfield, and only the validity lookup changes. The else branch for the flag-set case still needs a look so both paths behave the same. A test should take a hayfield that holds only a longer word, such as "CATS", and check that the inner word "CAT" is still reported valid.